Several local names and parameters in the client module mislead readers. The criterion for a missing VSIX installer is called criteriaChocoPreview, and the appearance helpers take a parameter called releaseDisable or a capitalised Id. The same kind of leftover names appear in the controllers and repository code. Each name should say what it holds. Behaviour must not change, so later maintenance reads honestly.

In the module's appearance setup, a BinaryOperator string for "IsVsixInstallerPresent = False" is stored in a variable named criteriaChocoPreview. That variable then feeds the yellow-highlight AppearanceAttribute for VisualStudio records that have no extension installer. The name has nothing to do with that criterion and probably comes from copied code, so I rename it to criteriaVsixInstallerMissing. The two static helpers have their own problems. DisableAllViewItems takes releaseDisable, which suggests one specific use, yet the value is just the appearance id passed to the constructor. DisableNewAndDelete takes Id in PascalCase. Both become id, which matches C# parameter casing and describes what the value really is.

These are purely local renames. The variable is used only in the next statement, and parameter names are private to static methods, so no caller needs to change. Any named-argument call sites are worth a quick check, though with private methods that is unlikely. The attribute ids, criteria text, TargetItems and colours stay exactly as they are. The same cleanup covers the other files: vss becomes visualStudios, item1 becomes visualStudio, thebuildiscompleted becomes messageText in each ShowMessage, and stackCounter becomes partIndex. No behavioural test is needed. A build, plus checking that the yellow highlight and the disabled New/Delete actions still appear, is enough.